When a control queues several deletes for the same key with no add in between, resolving the queue throws and aborts the whole resolve, because no change pattern accepts that sequence. Repeated deletes should resolve as a plain delete, not fail.

Today the Delete pattern's Matches returns true only when the list holds exactly one change and that change is a Delete. The resolver walks _actionQueue, picks the first pattern whose Matches accepts the key's list of changes, and throws when none does. Its own comment names two deletes with no add as an example of such a failing sequence. A sequence like that is harmless, since the object ends up deleted either way. I don't want a separate "double delete" pattern. The cleaner fix is to widen Delete so it accepts a non-empty list in which every entry has Type Delete.

I keep the Count > 0 guard, because TrueForAll is vacuously true on an empty list and would otherwise claim it. Resolve probably reads the first or a single change and needs a look to make sure it works for longer lists. Any mixed sequence, such as a delete then an add, must still fall through to the other patterns. The resolver comment should stop citing the two-delete case. Tests should cover one delete, several deletes, an empty list, and a delete mixed with another type.